WallClock, WallPainting and Corpse each keep a public `enemy` field that copies the Enemy component the object gets when it turns into a minion. That copy is redundant: the component on the GameObject already is the truth, and a cached reference can fall out of step with it. The three classes should stop holding their own reference. Anything that needs the enemy, including the room-setup tests, should read it straight from the GameObject.

Right now each of the three host classes declares `public Enemy enemy`, documented as null while the object is ordinary. MakeCursedClock, MakeCursedPainting and Corpse.MakeEnemy set it from `gameObject.GetOrAddComponent<Enemy>()` and then call Spawn on it. So every host holds a second handle to a component the GameObject already owns. If the component is ever removed or replaced by something other than these methods, the field goes stale. It also gives callers two ways to reach the same thing. I'm dropping the field and making each method a single `gameObject.GetOrAddComponent<Enemy>().Spawn(...)` call with the same minion type and pack id as before. The conversion behaves the same; only the cached handle goes away.

I could keep the field and turn it into a read-only property that looks up the component. That keeps the old API, but it is still an extra accessor hiding what is really there. Calling GetComponent<Enemy>() directly states plainly that the component is the source of truth.

The EnemyWorldTests room-setup test reads `painting.enemy`, `clock.enemy`, `infested.enemy` and `parasitic.enemy`, so it has to switch to GetComponent<Enemy>(). It should still check that the painting has no Enemy after the first Engine.Run. After RegisterRoomInfo and SetupRooms it should check each object's minion type, the four consecutive pack ids starting at ForceEnemy.PackId, that the parasitic corpse has spawned and is alive, and that Engine.exceptions is empty. Other callers of the removed field probably exist elsewhere, and I still need to search for them and update them the same way.